The grid layout splitter does not reflect its state visually. Hovering, focusing or resizing it leaves its look unchanged, and it does not show whether it splits horizontally or vertically until something else forces an update. It should update its appearance whenever mouse-over, focus or its laid-out size changes.

Right now the constructor only flips `_isMouseOver` on MouseEnter and MouseLeave and wires up MouseLeftButtonDown. Nothing asks the template to switch states, so the flag is recorded but never shown. Focus is not tracked at all. The orientation depends on the actual width and height, which are only known after layout, so computing it at construction or template application is too early. I'll have the mouse and focus handlers call `ChangeVisualState(true)` so transitions animate. I'll also hook SizeChanged to run `UpdateTemplateOrientation()` and then `ChangeVisualState(false)`, which snaps without animating, since a layout pass shouldn't play a transition.

Both helpers need to exist on the class, and they probably need to tolerate being called before the template is applied. I should check how focus state is resolved, for example FocusStates versus a disabled state, and that the template defines matching visual state groups. A test should resize the splitter from wide to tall and confirm the orientation flips. It should also confirm that hover and focus reach the expected states.